When a survey code is given a typed layer name, resolving it to the layer's IDs, colour and linetype name still goes through the old layer-lookup and linetype-array names on the document. The project is moving to the current document API. This code should do the same lookup through that API without changing behaviour.

This branch finds the typed layer with document.Layers.FindIndexByName, then reads the PageEntry's Order, Layer and ParentIndex. ParentIndex indexes document.arrLinetypeData to get the linetype name. Other survey files are moving to Layers.IndexOfName and away from ad-hoc lookups such as LayerTable.IndexOf and the lowercase layers. So I switch this call to IndexOfName and read the linetype name through document.LineTypes, keeping the same cast of ParentIndex to int. I keep the found-check, which still compares iPos against ResourceIds.GetInt(219967). The others compare against 0, but I'm not changing this one's semantics here.

Edge cases stay as before. A missing name falls into the else branch, which uses ResourceIds.GetInt(219971) and LayerList.BaseIndex. ParentIndex still has to fall within the linetype collection. I still need to check that LineTypes is ordered like arrLinetypeData and that IndexOfName returns the same not-found value as FindIndexByName. A test should pin down both a found layer (colour and linetype name match) and an unknown name.